When the synchronization file name gets a date stamp, the code keeps the new stamped name in a variable called oldFileName, which says the opposite of what it holds. Readers of the import strategies should be able to follow this path without guessing. Behaviour must not change.

In this branch the code builds a new name from three parts: the base name of fileName, the current time formatted with the given format under the invariant culture, and ".sql". It then joins that name with the original directory and writes the result back to fileName, which is stored as SynchronizationFileName. The local that holds the built name is called oldFileName. It is in fact the new stamped name, so anyone reading this easily assumes the original path is being kept somewhere. I will rename it to stampedFileName, which fits the existing comment about "data.txt" becoming "data20240101.sql".

This is a rename only. The format string, culture, extension and Path.Combine call all stay the same. The ProcessDmlValues buffer in the other strategy file is being renamed in the same pass. No new test is needed beyond the existing ones still passing. At most, a check could pin down that the stamped output keeps the same directory and uses the ".sql" extension.